Sorting the file list by Date or Size breaks when the list holds web addresses queued for download, since those rows have no modification date or size. Sorting should still work on a mixed list, with web entries placed first, instead of failing.

The sort builds a key selector from SortBy. For "Date" it calls DateTime.Parse on row.ItemModify, and for "Size" it splits ListFileSizeLbl2 on a space and parses the first part as a double. Rows for web addresses probably have neither field set, so both fields are null. DateTime.Parse then throws on null, and the Size key throws a NullReferenceException when it calls Split. Either way the sort fails as soon as one URL row is in the list.

I plan to guard each key. A null ItemModify will map to DateTime.MinValue, and a null size label will map to 0, so URL rows sort ahead of real files in ascending order. Skipping those rows or moving them to the end would be the other options, but a sentinel keeps one key type per case and leaves the sort logic as it is. Time and Name need no change. A test should sort a mix of file rows and URL rows by Date and by Size, check that nothing throws, and check that URL rows come first.